Three things in the main window are broken today. Dropping files onto the drag label does nothing: no drop effect, no import, and the label never resets. On a first start, accepting the terms fails when the per-user "Harmonizer Config" folder under Documents does not exist yet, so the acceptance is never recorded. With the quarter auto-jump on, a new track starts at a quarter of the seek bar's maximum instead of a quarter of its own length. A 20 s track should start near 5 s. Dropping must work, and acceptance must stick across restarts.

The drag-and-drop subs in Form1 are lblDrag_DragDrop, lblDrag_DragEnter and lblDrag_DragLeave. They have the right signatures and call DropDeFitxer, EfecteDrag and GSkin, but none has a Handles clause. Unless something else attaches them, the label never raises them. The fix I want is Handles lblDrag.DragDrop, lblDrag.DragEnter and lblDrag.DragLeave, which matches the style of the rest of the form. I still need to check the designer file for an AddHandler on these events. If one exists, adding Handles would run each handler twice, and files would be imported twice.

In the first-run branch, the code shows frmInfo with FirstRun set to True. If xInfo.Accepted is True, it calls File.CreateText(FileName) and enables Blinker. FileName probably points into the "Harmonizer Config" folder under the Personal special folder. On a clean profile that folder does not exist, so File.CreateText throws a directory-not-found error and no marker is written. I will call Directory.CreateDirectory on that path just before creating the file. It does nothing when the folder already exists, so no Exists check is needed. If the user declines, nothing should be created.

The auto-jump runs in the Playing branch of the play-state handler. It seeks once, because it clears LaunchFoward before seeking. The seek target is trackPlay.Maximum / 4, or xTrackbar.Maximum / 4 in crossfade mode. When Playing fires for a new track, the bar's Maximum is probably still stale or a default value, which is why the old comment talks about a 240 s maximum. The duration that actually matters is the media's own. I will seek to currentMedia.duration / 4 on Rep, or on xPlayer (PlayerA or PlayerB, chosen by MasterA) in crossfade mode. The trackbar variable is then no longer needed. By the Playing state the duration should be known. The seek still happens only once per launch, because the flag is cleared first.

Tests should check the following:
- With quarter on and advance off, a 20 s MP3 clicked in the list starts playing at about 5 to 5.5 s.
- Accepting the terms on a clean config creates exactly one marker file, and a second start does not ask again.
- Declining hides the main window and leaves no marker.
- Dropping files onto the label loads them into the list.